When a bill's totals are worked out, the credited reminder fees found through the bill's reminders count every reminder linked to the bill. That includes reminders that are inactive, never billed, or terminated. The credit totals can then include fees that should not count. Only credited fees on live, billed reminders should affect those totals, and this should hold everywhere this calculation appears.

The query that collects credited reminder fees joins CreditFeePost to FeePost, FeePost to BillRemind through BillRemindID, and BillRemind to Bill through BillID. It filters on the credit fee post being active and on the credit bill being active and not terminated. It applies no condition to BillRemind itself. As a result, a fee credited against a reminder that was never sent, was deactivated, or was terminated still adds its Price and VatPercent to the credit totals. The comment here says those totals feed slots 7 and 12–16.

The smallest fix is to constrain BillRemind in the same way CreditBill is already constrained. I want Active = 'True', Billed = 'True' and Terminated = 'False', added next to the existing BillRemind join. Filtering rows in C# after the read would also work, but the string-flag style already used for CreditBill keeps the query consistent with itself. The same query text is copied across several files, so each copy needs the identical condition. Otherwise those paths disagree on totals. The remaining copies still need a search.

A test should build a bill with credited fees on four kinds of reminder: one that is billed and active, one that is unbilled, one that is inactive, and one that is terminated. Only the first fee should reach the credit totals.